Some wood and weapon data in the orchard content is tied to unrelated gameplay constants. The apple and cherry wood tints, the cherry bow tint and the plum spear tint use a sapling-size value as a colour channel. The plum spear's black metal cost is taken from how much wood a tree yields. If anyone retunes sapling size or wood yield, these colours and the spear recipe change without notice. Each colour and the spear's black metal cost should be its own fixed number, with the values players see today kept exactly as they are.

Right now the wood definitions and orchard weapons build their colours partly from `YoungScale`. That name points at the scale of a young tree, not at a colour. The apple wood `ItemTint` uses it as the blue channel, the cherry wood `Tint` and the cherry bow `Tint` use it as green, and the plum spear `Tint` uses it as blue. The plum spear's `Cost` also takes its black metal amount from `Orchard.WoodPerTree`, which is about harvest yield. None of this is wrong today, because the numbers presumably happen to match what was wanted. The trouble is that these values are coincidental references, not real dependencies.

The fix is to write the actual values in place, so the tints and the recipe stop following those constants. I could add a named colour constant for 0.55. But four channels across different woods share that number only by chance, so one shared name would just create a new false link. Plain literals fit the other channels in these same `Color` calls, which are already literals. For the cost, every other entry in that `Cost` array is a literal pair, so a literal black metal amount matches that style. The second number in the tuple, 5, stays as it is.

The main risk is changing something by accident. Before I write the literals, I need to confirm that `YoungScale` really is 0.55f and that `Orchard.WoodPerTree` really is 10. If either differs, what players see would shift. It is also worth searching the rest of the project for other places where `YoungScale` or `WoodPerTree` are used as colour or cost values, since they probably share the same problem. The real growth and yield code should keep using those constants untouched. Nothing else has to change for this file, because the fields keep their types and shapes.

A test should pin the resolved values: the apple wood item tint is (1, 0.85, 0.55), the cherry wood tint is (1.1, 0.55, 0.42), the bow tint is (1, 0.55, 0.42), and the spear tint is (0.6, 0.42, 0.55). The spear recipe should ask for 10 black metal with 5 per level, assuming that is what the third tuple element means. Ideally a test also shows that changing the sapling scale or wood-per-tree no longer moves these numbers, which is the whole point of the change.